When a new calibration method is saved in frmCreateMethod with the barcode box left empty, or with 0, the save stops. The box turns red and an exclamation sound plays as soon as the device already holds another method without a barcode. Zero means "no barcode", so several methods may share it, as frmSaveMethod already allows. Saving such a method should go through, and real barcodes should still be checked for duplicates.

In frmCreateMethod, a blank barcode is replaced with "0" before the type switch. For type 0, the value must be between 0 and 99. Every value in that range is then passed to CheckBarCode, which queries the device's method list. Zero gets checked for duplicates like any real barcode. Any second method without a barcode is therefore rejected with SetControlRed and Exit Sub. frmSaveMethod treats 0 as "no barcode", so the two forms disagree.

I keep the blank-to-"0" substitution and the range check as they are. I only guard the CheckBarCode call so it runs when BarCodeNumber is above 0, using AndAlso so the device is not queried at all for 0. The other way would be to teach CheckBarCode to skip 0, but that could change its other callers, which I still need to look at. I also reword the two comments so they describe the new behaviour. A test should pin three cases. A blank or 0 barcode saves even when another method on the device has 0. A duplicate barcode above 0 still turns the box red. A value outside 0 to 99 is still rejected.